On Mono, the application's progress window can pop up on top of a modal dialog shown on the main thread, such as a Save As dialog, once its display delay runs out. It should stay hidden while any modal dialog is open and come up again after the dialog closes if an operation is still running.

Today the decision to show the progress window checks three things: m_HideProgress is off, m_MainApplicationThreadModalCounter is zero, and m_Operations is not empty. That counter is probably moved by EnterThreadModal and LeaveThreadModal, and Mono raises neither. On Mono the counter stays at zero, so the delayed show goes ahead over an open dialog. I can't depend on those events there. Instead I'll walk Application.OpenForms and treat any form with Modal set as blocking. Mono's common dialogs are forms too, so they are caught this way. The ProgressDialog itself has to be excluded, or it would hide itself.

Hiding is only half of it. Something has to ask for the window again once the dialog goes. On Windows, leaving the modal state does that. Here I'll hook HandleDestroyed on the modal form and call ShowDisplayIfRequired from it. I'll unsubscribe before subscribing so that repeated checks don't stack handlers, and unhook in the handler. A test should open a modal form while an operation with a short display delay is running, confirm no visible ProgressDialog appears while it is open, and confirm one shows after it closes.